On the home menu, the picture that slides in from the right stops in the wrong place. It halts early and ends up offset from where the layout puts it. The mute button can also stay slightly off once the intro finishes. Both should end exactly on their layout positions.

The slide-in sets animHomeUniRect.x to 1024 minus homeUnicRect.x times animHomeUniFactor raised to 0.3. At a factor of 1 that gives 1024 minus the layout x, which equals the layout x only when that x is 512. On top of that, the branch runs only while the factor is below 0.9, so the picture freezes before reaching even that wrong target. I will use the layout x plus 1024 minus 1024 times the eased factor. That starts a full screen width to the right and lands exactly on homeUnicRect.x. I will also let the branch run until the factor reaches 1. Since the rect is computed before the factor is advanced and clamped, I still need to check that the clamp branch snaps the rect to its final value.

When animHomeButtonNextFactor completes, only the banner cross rect is reset to its layout rect. I will reset animHomeButtonMuteRect to homeButtonMuteRect there as well, so the mute button cannot stay at its last eased position. The test should wait until the play button shows, then check that menu_home_unic's rect.x is exactly 508, the layout value.